The sync code in the WelnoTec interface implementations relies on one-letter loop and temporary variable names. Examples are `f` for an id pair, `r` and `w` for DTOs being built, `p`, `sm` and `n` for view rows, and `tmp` for column values. Reading the id-linking loop, which runs several SQL updates keyed on the pair's SubiektId and ZenrilioId, means tracking back to work out what `f` is. I want these names changed to descriptive ones so the loops read clearly. Behaviour, SQL text, parameters and error handling must not change.

In this file, a loop walks `fids` as `IdPairAPI f`, and each pair sits in its own try block. When `f.SubiektId` is positive, two UPDATE statements run on the given table. The first sets mt_MultiStoreId and stamps mt_LastSynchDate for rows whose mt_LastChangeDate is null or not later than `@date`. The second sets only mt_MultiStoreId for rows changed after `@date`. Otherwise, a separate command matches on `@mid` and `@date`. The name `f` appears in every `@mid` and `@sid` parameter binding, and it tells the reader nothing about what it holds.

This is a readability fix with no behavioural cause. I am renaming `f` to `fid` in the foreach and at every use in both branches. That name matches the `fids` collection and keeps the connection to the id pair. I thought about a longer name such as `idPair`, but `fid` keeps the lines short. Those lines are already long with the SQL string concatenation. The other files use it the same way: the document-sync loop uses `fid`, and rows from the product-code and warehouse views become `row`.

Several other files get the same treatment, and they must stay purely cosmetic. In the document sync, `f` becomes `fid`. In the newsletter collection, `n` becomes `row`. In the discount builder, `r` becomes `discount`. In the price-comparison attributes, `p` becomes `row` and `tmp` becomes `columnValue`. In the warehouse reader, `sm` becomes `row` and `w` becomes `warehouse`. The risk with renames like these is a missed occurrence. Another risk is a name that collides with something in scope, such as an existing local called `row` or `discount`. With dynamic Simple.Data rows, a typo in a member name fails only at runtime, so I only rename variables and never the column accessors like `row.mag_Nazwa`. I still need to check for any remaining `f.` uses in this method beyond the visible branches.

No test should change its expected outcome. Existing sync tests, if there are any, should still pass unchanged. A build plus a run of the id-linking path with both a positive and a non-positive SubiektId would confirm that the right parameters are still bound.